The context menu class for episodes reads awkwardly. Its constructor takes the episode number as a parameter called `i`, although the field it fills and every later use call it `numero`. The download-completion handler has a stray "2" suffix, as if a first version still existed somewhere. The download path is also built through a temporary variable that is used only once. I'd like this tidied so the names say what they hold and match each other. Behaviour must not change: the same labels, the same download target and the same error handling.

Today the constructor of MyContextMenu takes the episode number as `int i`. It stores it in `this.numero` and uses `i` to build the four menu labels, such as "&Visionner le n°" plus the number. Everywhere else in the class the value is `numero`, so the single-letter name is the one that stands out. I'm renaming the parameter to `numero` and writing the assignment as `this.numero = numero`. The labels then use the parameter. Inside the constructor it shadows the field, but it holds the same value, so the text comes out identical. I prefer this to renaming the field: the field name is already used across the class.

The completion handler for the asynchronous download is called DownloadFileCallback2. The suffix suggests a sibling that doesn't exist, so I'm dropping it. Before I do, I need to search the project for any other reference to DownloadFileCallback2. I also need to confirm that no method named DownloadFileCallback already exists in this class, since that would cause a clash or an ambiguous overload. The subscription on `client.DownloadFileCompleted` and the comment that names the handler both need to follow the rename. Otherwise the comment tells the reader to look for the wrong method.

In the download routine, `localName` is built from `path`, `numero` and ".swf" and then used once, as the second argument to DownloadFileAsync. I'm inlining that expression. The target is still `path + numero + ".swf"`, with `path` already ending in "PRPM\\prpmflash", so the file lands where it did before. Keeping the variable would be just as valid. It buys little here, and the comment already gives a worked example of the resulting path.

None of this should change behaviour, so the checks are about equivalence. The menu built for a given number should still show that number in all four labels. A download should still write to the folder of the running assembly plus "PRPM\\prpmflash" plus the number and ".swf". A failed or cancelled transfer should still reach the completion handler through `e.Error` or `e.Cancelled`. A quick search for DownloadFileCallback2 should find nothing once I'm done.